There is no test covering the watcher's sweeping beam in level 1. The game should fail the level with a "caught" cause when the hero is away from the safe seat during a sweep. It should not fail while the hero is at home, and it should not fail while invisibility is active. In the invisible case, the hero should register as saved from the beam. A regression in any of these could go unnoticed today.

The existing level tests start level "1" and check patron counts and that the game is PLAYING. Nothing exercises the watcher's beam. I want one parameterised theory with three cases. In "patron", the hero moves off to a seat at (-3, 0). In "home", the hero stays put. In "invisible", the hero moves and an INVISIBILITY powerup is dispatched through PowerUpStarted with a duration of 30. I listen on LevelFailed to collect causes and on HeroSavedFromBeam to count saves. Then I wait about 27 seconds so the sweep comes due. I use WaitUntil with an 8-second cap for game.watcherBeam.normalBeam.cone.beamActive, and I check that the parent Watcher reports isWatching().

After a further 6 seconds, the patron case should be WAITING_FOR_REVIVE with exactly one FAIL_CAUGHT. The other two cases should still be PLAYING with no failures. The saved signal should fire only in the invisible case, so the test pins the two outcomes apart. It is not enough that invisibility merely avoids failure; the save has to be reported. I'm not certain of the beam timing. The 27-second wait and the two windows are guesses that still need checking against the level data so the test isn't flaky.